When the player hits a boss with the sword or the hammer, and the combat ray finds the boss but nothing is registered as the touched enemy, the attack throws a null reference instead of landing. The boss takes no damage, and the hit sound and effects for that swing are lost. A boss found only by the ray should take the hit itself, the same as one the player is touching. This matters whenever the player strikes from just out of contact range.

Today, in the Boss case of the sword and the hammer combat-ray switches, damage always goes to `TouchedEnemy.GetComponent<BossHealthPointsScript>()`. The sword branch even has a comment admitting that a boss found only by the ray while `TouchedEnemy` is null would throw. The ray has already classified `hit.collider` as a boss, so the right fallback is that collider's game object. I keep `TouchedEnemy` as the first choice when it exists, so the current behaviour for contact hits stays the same. I pass the same sound clips and `Pow` as before. For the sword that is `CharacterSounds[5]`. For the hammer it is `CharacterSounds[39]` when `HammerFramer <= 0`, together with `SpawnHammerDustM()` and setting `HammerSound`, and `CharacterSounds[46]` otherwise.

For the hammer I resolve the target once, before the `HammerFramer` branch, into a local, and both calls use it. That avoids repeating the fallback. The sword gets a plain if/else, which fits its single call. One edge case is a ray-hit collider that sits on a child of the boss and not on the object holding `BossHealthPointsScript`. `GetComponent` would then return null, and `NewBossHittingMethod` probably needs a look to see how it handles a null script. Tests should pin down three things for both weapons. A ray-only boss hit with `TouchedEnemy` null lowers that boss's health. A hit with `TouchedEnemy` set still damages `TouchedEnemy`. The hammer's dust and sound choice still follows `HammerFramer`.